Two balance lookups misbehave. The transfer balance lookup uses the past-due date exactly as the caller passes it, so it can disagree with how due dates are handled elsewhere. The unpaid deposit and unpaid account balance lookups still hit the database when there is nothing to query. Both should return sensible results instead of bad queries or errors.

GetAccountMultipleBalanceForTransfer hands pastDueDate straight to FetchAccountMultipleBalanceQueryForTransfer. Any date string the caller supplies ends up in the query unchanged. I want to normalise it with RefineDueDate first, which I expect to align it with the due-date format the rest of this class works with. That helper may need a look or a definition before I rely on it. Only a real value gets refined. The NullDefault.StringDefault sentinel is left alone, so the "no due date" path in the query builder still sees the sentinel it checks for.

The two unpaid-balance methods build their query from FetchUnPaidDepositBalanceQuery or FetchUnPaidAccountBalanceQuery and always run it through DatabaseOperations.ExecuteSelectQuery. When the builder returns StringDefault, probably because LineItemKeys is empty, we run an empty statement. I'd rather return NullDefault.DecimalDefault early than guard inside GetBalance, since the problem is the query itself. It's worth checking that callers read DecimalDefault as "no balance".

Tests should cover three cases. An empty key list returns DecimalDefault and makes no database call. A non-default due date is refined before the query is built. The StringDefault due date passes through unchanged.